When a team's first member has withdrawn (forfeit) but the team stays in the event, the Excel exports merge the team's lane, club and time cells too far down. The merge starts at the first member actually written, yet still spans the full engagement count. It runs into the next team's rows and garbles the sheet. The team's merged block should end on the team's own last row, whichever member is forfeit, so that printed chrono sheets and programmes stay readable for officials.

In this file the merged block is computed once, on the first non-forfeit engagement, as row plus Engagements.Count minus one. The loop advances row for every engagement, forfeited or not, and a forfeited member leaves a blank row. That arithmetic only holds when the first written member is also the team's first engagement. If that first member is forfeit, the block start has already moved down one row, but the end is still counted from the full engagement count. The merge therefore spills one row per leading forfeit into whatever follows. The three places in this file (around the flat-water and other sections, including the one keyed on roundType) share the same formula and the same flaw.

I want the end to be fixed at the team's last row. So I subtract the position of the current engagement, Engagements.IndexOf(infoEng), from the count. Then the merge runs from this engagement to the last one, and trailing or middle forfeits still get their blank rows inside it. With three engagements and the first forfeited, the merge starts at row 11 instead of 10 and still ends at 12, the team's last row. Trying to start the merge at the team's first row instead would mean writing lane and club values above the current row, which the code is not set up to do. I update the comments to describe the merge that way.

Other exporters share the pattern and need the same IndexOf correction. One exporter skips forfeits without advancing the row, so there the end should count only the non-forfeit members instead. A test should withdraw a team's first member and check, across each export, that no merged block starting at that team's first written row runs past its last row.